In InterfaceController, the loops that fade child renderers in and out call their loop variable "Galick". The name is unclear and tells a reader nothing about what it holds. Rename it so the fade loops read plainly, with no change in behaviour.

Two branches in InterfaceController walk every child Transform of Item with a foreach loop. The first sets each child's material colour to white with alpha 0.0 and then uses iTween.ColorTo to tween "a" to 1 over 0.25 seconds. The second does the reverse, starting from alpha 1.0 and tweening to 0. In both loops the variable is named Galick. That name is unclear and gives no hint that it is simply a child of Item, so anyone reading the fade logic has to stop and work it out.

I'll rename it to Child in both loops, since iterating a Transform yields its direct children and the name then says exactly that. Nothing else changes: the colour values, the iTween hash keys and the timings stay as they are, and the variable is scoped to each loop, so no other code is affected. I don't plan a new test. At most I'd check that the project still compiles and that the fade-in and fade-out still look the same in a quick play-through.